The proxy business objects are inconsistent about which ResourceIDs enum they use. The VersionDependentAllowedFeederTypes property on this station-related proxy object declares its lists using the ResourceIDs type from the Contracts business types. Its initializer and the loading loop, however, use a short `Types.ResourceIDs` name that may resolve to a different enum. All feeder, nozzle and camera type collections in the proxy layer should use the contracts ResourceIDs enum. Then the property types, the stored values and the callers all agree.

Right now the property type of VersionDependentAllowedFeederTypes is spelled out as a dictionary of lists of Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs. The default initializer builds its value lists with the short `Types.ResourceIDs`. The load code builds a `List<Types.ResourceIDs>` for each software-version key and casts each server int into that type. Inside this namespace, `Types` probably resolves to the proxy-side types, and the other proxy objects use Proxy.Business.Types.ResourceIDs as well. The declared type and the constructed type therefore disagree, or they only line up by accident of how the aliases resolve. I am moving the proxy layer as a whole over to the contracts enum. This is why the table type's BaseTypeID and AllowedFeederTypes change at the same time, along with the vision system type's SupportedCameraTypes and the nozzle, camera and nozzle-changer lists.

I spell out the fully qualified contracts name instead of relying on `Types.` or a using alias. The short name is exactly what leaves the meaning open here. Behaviour stays the same: each int is still cast without a range check, so values that match no enum member are still stored. Callers that name the proxy ResourceIDs still need a look. A test should load a station whose VersionDependentAllowedFeederTypes holds several versions and check two things. The lists should be of the contracts enum type, and their values should match the server ints.